The MBR partition entry type and its parsing helpers in DiskProbe are awkward to use from the partitioning code and from the new tests. An entry's fields can only be read through Get-style methods, and the emptiness check is a method even though it works like a plain property. The static helper names repeat the class context (boot signature, parse partition entries, describe type, data partition type) and do not match how the sibling GPT and CRC helpers are now named. Consumers want property-style access and shorter, consistent names, with unchanged behaviour.

Today MbrPartitionEntry exposes its status byte, type byte, start LBA and sector count only through GetX and SetX methods. IsEmpty() returns true when type, start and count are all zero, and it ignores the status byte. The static helpers check that a span is at least 512 bytes with 0x55 and 0xAA at offsets 510 and 511, parse exactly four entries with no length check, map type bytes to names from StringTable, and test a fixed set of data-partition type bytes. The GPT entry and header types are gaining read-only properties, and the CRC helper is being shortened to Compute. This file should follow the same shape.

I'll add read-only properties BootIndicator, PartitionType, FirstLba and SectorCount that return the backing fields, and keep the Get and Set methods so current callers still work. I'll turn IsEmpty into a property; its logic stays the same. ToString also calls IsEmpty, so it needs the call parentheses dropped. IsBootable can stay a method. I'll rename HasBootSignature to HasSignature, ParsePartitionEntries to Parse, DescribePartitionType to GetTypeName, and IsDataPartitionType to IsExpectedToHoldFilesystem. The last name says what callers use it for. I'm renaming in place instead of adding aliases, because two names for one helper invite drift.

Each of these is a breaking rename, so every caller of the old names needs updating, probably in the analyzer and wherever IsEmpty() is called. The compiler will flag them. Behaviour does not change. Parse still throws on spans shorter than 510 bytes, and HasSignature still returns false below 512. Tests should pin down the following. The new properties must match the bytes at 0x1BE plus 4, 8 and 12. IsEmpty must be true for a zeroed slot even when its status byte is set. Parse must always return four entries.